The schedule-wise pending report (GetScheduleWisePending in MMReportsBLL) has no test. Other order reports in this suite are covered, but nothing pins down which delivery schedules this one lists or how much it shows as still pending. We want a test showing it returns only open schedules of active documents, with the right pending quantity and order, so later changes cannot quietly break it.

The neighbouring tests call Orders() to build purchase orders, run a report through Program.Run with OrderCriteria and TestDatabase.Login(), then compare selected fields with StockReportRows.Fields. I can reuse that for GetScheduleWisePending, passing "0" and "10" as the paging arguments. The fixture has no TMMSCHEDULE rows, so the test has to add them. It first deletes the ids it is about to use, so a rerun does not trip over leftover rows, then inserts four schedules chosen to exercise the filters.

Schedule 15911 on document 1591 has 10 scheduled and 6 good, so it should show 4 pending. Schedule 15912 has 5 of 5 received and must drop out as fully received. Schedule 15921 on document 1592 has nothing received, so all 6 are pending. Schedule 15931 sits on document 1593, which I expect Orders() sets up as a document that should not appear, probably an inactive one; that needs a look. The expected rows are PO/2 before PO/1, so the test also fixes ordering by schedule date, 2026-04-15 ahead of 2026-04-20. It checks DocumentNumber, ItemCode, ScheduleDate, ScheduleQuantity and SchedulePending. Nothing else in the code needs to change.